When the test run finishes under Mono, it can end with an error even though every test passed. Forms that the tests create, including ones that were never shown or that closed early, get finalized at unload. Once the display is gone, they try to lay themselves out again and fail. Message boxes and dialogs that were shown and then closed escape the current cleanup as well. The run needs to shut down the UI thread cleanly, with no finalizer errors at the end, so a green run actually reports green.

Today the module starts a background UI thread on the first Run. It hooks AppDomain.DomainUnload to invoke Quit on that thread. Quit walks Application.OpenForms, suppresses finalization on each form and every control found under it, then calls Application.ExitThread. This only covers forms still open at unload. A modal form or message box that was shown and already closed is not in OpenForms any more, so its finalizer still runs. Forms that were created and never shown are not covered either. They are finalized at unload, after the display is gone, and under Mono that re-layout ends the run with an error. Doing the work in DomainUnload is too late to let anything finalize safely.

My plan is to make Quit public and drive it from a test-framework fixture that runs when all the test classes are done. That means putting every test class in one xUnit collection whose collection fixture's Dispose calls UI.Quit, and dropping the DomainUnload handler. In Answer, which already sees each open form, I record every form in a shown set. Quit then suppresses finalization, through the UI thread, for every form in that set plus any still open. It recurses through Controls rather than using Controls.Find("", True). Next it forces GC.Collect and WaitForPendingFinalizers, so forms that were never shown are finalized now, while the display still exists. Only after that does it exit the UI thread. Quit has to return early if host is Nothing, since a run might never have started the UI.

One edge case is a form that Answer never saw, one shown and closed between ticks. It would be finalized in the forced collection, which should be harmless while the display is up. The real check is that a full Mono run exits without the unload error.